Deleting an application from the application input screen always returns to that property's application list when the list button is enabled. If the deleted application was the property's last one, the user lands on a list for a property that no longer has any applications, and probably no longer has an index entry either. After a delete, the screen should return to the application list only when the property still has at least one application. Otherwise it should go to the main menu, which is the property search screen, so the user never sees a stale or empty property list.

Today, after the user confirms and the deletion finishes, `RequestInputControl` shows `Messages.Information009`. It then picks where to go using only `Button_一覧に戻る.Enabled`. If the button is enabled it calls `Button_一覧に戻る_Click`. If not, which is the case for a new property that has never been saved, it calls `Button_メインメニューへ_Click`. Nothing checks whether the property still has applications after the deletion.

The problem is the last-application case. Deleting the only application of a saved property probably removes the property from the property index as well. The list button is still enabled, though, so the code returns to `申請書一覧画面` for a property that is effectively gone. The correct destination depends on what remains in the index after the deletion, not on the button state.

My plan is to keep the button condition and add a second check: load the property index (`AppSettings.GetFilePath_物件インデックス()`) and see whether any `物件` element still has this `物件ID`. I could instead count the `申請書` entries under the property. But if the property element survives, the list can show something, and if it is gone, the list has nothing to show. Checking for the property element matches that directly. Because `AndAlso` short-circuits, the unsaved-new-property path never loads the index and still goes to the main menu as before. The comment above the branch also needs updating to name the new case.

The test has to cover both outcomes, so it needs two applications under the same property. The `Saved` helper always builds a fresh `物件ID` from the timestamp ("B" & id). I'll give it an optional `物件ID` parameter and use `If(物件ID, "B" & id)`, so existing callers keep their current behaviour and the doc comment mentions the new option. The test saves a first application, then a second one with 区分 2 under the first one's `物件ID`, and deletes the second. A leftover `Console.WriteLine` debug line in that test should go.

The test should check several things. Answering No keeps the data file, the map image and both index entries, and the control stays current. Answering Yes removes all four, and the first application's ID is still listed in both the index file and the property index, so deleting one application does not touch its sibling. In that case Information009 is shown and the body is `申請書一覧画面`. The `listed` lambda takes an application ID so the same check works for both applications. Then the test reopens the first application through `_main.MasterPanelChange(first)` and deletes it with the answer still Yes. Its data file must be gone, and the body must now be `物件検索画面`, since the property has no applications left.

One thing still needs a look: that the delete routine really removes the property element from the property index when its last application goes. The new branch condition depends on that, and the second half of the test would catch it if it doesn't.